Merging two presentations gives a new presentation that has none of their scenes. The merge call reports success, but the new presentation comes out empty, so users lose the scene structure they built and have to recreate it by hand. Merging should produce a presentation that holds the scenes of every merged presentation. For example, merging two presentations that each hold one scene should give a presentation with two scenes. This should happen without error entries or dialogs being raised along the way.

In the database merge routine, the loop over the mergeObject's subobjects fills originalObjects and addedObjects for the merge file cxMergeFile. Right after the loop, both collections are cleared. Nothing turns that collected mapping into scenes on the resulting presentation before the clear, so the mapping is thrown away. That is probably why the merged L1 record has no L2 records.

My fix is to call InsertScenes(cxMergeFile, originalObjects, addedObjects, null, null) after the loop and before the two Clear calls. I prefer this to creating scenes inside the loop for each subobject. Doing it after the loop lets the whole mapping exist before any scene is built, and it reuses the existing helper instead of copying scene logic. The two null arguments still need a check that InsertScenes accepts them in the merge case. I also need to confirm that the original-to-added mapping is exactly what that method expects.

The test covers a case I care about. It builds a second presentation, RUN2, whose single source is the same as the source of the first presentation's only scene, so both presentations play the same designation. Merging the two with a shared source must still give two scenes, one per input, and not collapse them into one. The test should assert that Merge returns true. It should assert that the ReturnObject's media record has exactly 2 CxL2Records. It should also assert that m_aErrors is empty and that no dialogs were shown. Dialogs are answered through a timer that gets stopped in a finally block, so the test cannot hang on a dialog.